When initializing communications with the Protection Service fails partway, the wrapper that was already obtained is never cleaned up. The method logs the failure and returns null, so the half-initialized connection leaks. It should be released when initialization fails, so that a failed start leaves nothing behind.

Right now InitializeProtectionServiceCommunications declares protectionServiceCommunication inside the try block. It gets the wrapper from ProtectionServiceWrapperFactory.GetWrapper and then calls UserPolicySettings.InitialiseUserPolicSettingsInstance. If that second call throws, the catch logs a critical error and the method returns null. Because the variable is scoped to the try, the catch cannot reach the wrapper, so nothing disposes it and nobody else holds a reference to it.

I'll move the declaration above the try and initialize it to null. In the catch, I'll call Dispose(loggingContext, 2000) with a null-conditional, so a throw from GetWrapper itself, where nothing was assigned yet, still works. A using block or a finally would be wrong, because on success the wrapper is returned to the caller and must stay alive. One thing still needs a look: whether Dispose can throw, since that would escape the catch. A test should force the policy initialization to fail and check that the wrapper is disposed and null is returned. It should also check that a failure inside GetWrapper returns null without errors.